The server activity tests are hard to read. The commands they drive through the test scene are stored in single-letter constants: C for the collection button click, T for the turn-activity click, Q for the QQ click, and L for loading the main menu. Some tests also keep the fake server in a variable named `s`. A reader has to go back to the top of the class to learn what `Run(L, T)` does. I want every test to say in its own text which command it runs and which object it changes. Test behaviour and assertions must not change.

The test class declares four string constants on one line, and each holds a scene command. C is "click CollectionActivityButton", T is "click SBGift/TurnActButton", Q is "click QQButton" and L is "load MainUiControl". Every test passes these to `Run` or to the `NoServer` helper. Several tests also call `var s = Server();` and then change `s.m_collectState`, `s.m_turnState`, or call `s.SetClock`. The logic is fine. The problem is that a line like `Assert.Contains("活动已经结束", Run(C))` hides which button is being clicked, and `Run(L, C)` reads as noise.

I am going to give the constants names that describe the action: `LoadMenu`, `ClickCollection`, `ClickTurnAct` and `ClickQQ`. They stay on the same const line and keep exactly the same string values, so the commands sent to the scene are unchanged. I am also going to replace `var s` with an explicitly typed `GameServerOptions server`. I believe `GameServerOptions` is the type `Server()` returns, because the tests change its `m_collectState`, `m_turnState`, `m_collectId` and `m_turnId` fields and call `SetClock` on it. I will confirm that against the declaration of `Server()` before relying on it. The explicit type also tells the reader what kind of object they are configuring.

I considered dropping the constants and writing the literal strings inline. That would repeat "click SBGift/TurnActButton" in several places, and a single path change would then need several edits. Named constants keep one source of truth and still read well. I am not renaming the `m_c`, `m_t` and `m_q` fields that save the activity flags for `Dispose`. They are only used for save and restore, and I want to keep this change narrow.

There are a few places to watch. `NoServer(string click)` already has a descriptive parameter name and only needs its `Run(L, click)` call updated. The only `NoServer` calls are in the collection and turn tests, and those need the new names. In `QQButtonOnlyOpenNotExchangedNoReply` I have to replace every bare `Run(L)` call, not just the ones that also pass a click. Because these are `const` fields, any reference I miss will fail to compile rather than fail quietly, which makes the rename safe to do by hand.

The same cleanup belongs in the main menu tests. There a helper named `T` wraps `TestScene.Text`, which is confusing next to this class's old T constant. Renaming it to `TextOf` makes calls like `Assert.Equal("UID: 4242", TextOf("UIDText"))` read naturally. That file's other helpers (`On`, `Sprite`, `Run`, `Call`, `Load`) already say what they do, so they stay as they are.

No new test is needed, because behaviour should not change. The existing suite is the check: every test in both classes should compile and pass exactly as before. That includes the Chinese message assertions ("通关第二章开启", "活动未开启", "活动已经结束", "网络异常"), the PlayerPrefs checks on `collect_act_id`, `turn_act_id` and `item_7002`, and the `qq_time` first-save check. If any result changes, it means a constant value was typed wrong during the rename, not that a real regression was found.